The interface method that lists organisations returns a plain untyped DataTable. Callers have to treat the rows as loose columns and cast them by hand. It should return the typed organisation table that the sibling organisation methods already use, so callers get typed rows.

Today the interface declares GetOrgs() as returning System.Data.DataTable. Its neighbours, GetOrgByRoleIdPlusNew and GetOrgByUserIdRoleId, already return ZvitData.ManageRolesDS.OrgDataTable. The loose return type is probably a leftover, and every consumer has to work with untyped DataRow access or cast the table themselves. Since OrgDataTable derives from DataTable, narrowing the declared type to it keeps assignment to DataTable variables working. The one thing to check is that the implementation really builds the typed table and not a generic one from a raw fill. I prefer this over adding a second typed method alongside the old one, because that would leave two entry points for the same data.

Every class that implements this interface has to change its GetOrgs signature to match, or it will not compile. I still need to find those classes, plus any remoting or proxy stubs generated against the old signature. Call sites that cast the result to OrgDataTable can drop the cast. A test should confirm that the returned object is an OrgDataTable and that its typed columns are filled.